On the Certificate Holders page, a coverage whose insurer is the sixth listed insurer (insurer F) may not show that insurer in its insurer box, or may lose it when the page is saved. Such coverages should display insurer F and keep it through Next, so certificates stay accurate.

Only a test changes, so I'm pinning down behaviour rather than changing the form. The case I want covered is general liability pointing at the sixth insurer. I set InsurersList.InsurerF.Name to "Sixth Mutual" and give GeneralLiabityCoverage.Insurer.Name the same value. Then I open CertificateHoldersF through the usual helper and call UpdateFormGUI. The fGenLiabInsurer combo box should show "Sixth Mutual". After Next, the model should still hold that name, which means the save path did not clear it or swap it for a different insurer letter.

I use a distinct name so a match can't come by accident from insurers A through E. I check the combo box text rather than the selected index, because text is what the user sees. Whether the insurer list that fills the combo actually includes F, and whether the save code maps F back correctly, still needs a look in the form code. If either falls short, this test should fail and show where.